When exporting school manuals to Excel, the active/inactive choice filters on the wrong property. Picking "active" or "inactive" selects manuals by availability, and the "Ativo" column also shows availability. So a copy that the screen shows as not active can still be exported as active. The filter and the column should follow each copy's Ativo flag, so the spreadsheet agrees with what users see.

Today CriarExcel takes LManuais and, for Opcao 1 or 2, keeps the manuals where Disponivel is True or False. While writing rows it sets the "Ativo" column to "Sim" when r.Disponivel holds, and "Não" otherwise. The doc comment also speaks of available and unavailable manuals. Disponivel is a separate concept from the per-copy Ativo flag that the screen displays. So the export option and the column both report the wrong thing whenever the two flags differ, for example when a copy in one school is set inactive. The fix is to switch both the filter and the column to x.Ativo / r.Ativo and to update the summary to say active and inactive. I am not adding a new option, because the dialog already offers three choices whose meaning is simply mislabelled in code.

Any other value of Opcao still keeps all manuals. A test should set one school's copy to inactive and check three things: "all" lists every copy with the right Sim/Não in the Ativo column, "active" omits that copy, and "inactive" returns only that copy with "Não". It should also confirm that closing the dialog without saving writes no file.